Loading save data looks the key up twice: once to check that it exists, then again to read it. Easy Save's load-with-default already covers a missing key. The file also opens with a comment listing ES3File members and pointing at paths outside the code. Loading should behave the same, with one lookup and no such comment.

Today `Load()` calls `File.KeyExists(DataKey)`. If the key is present, it calls `File.Load(DataKey, new T())`; if not, it builds a fresh `new T()`. `Load<T>(key, defaultValue)` already returns the default when the key is missing, so the existence check adds a second lookup and changes nothing. I can call `File.Load(DataKey, new T())` directly. It makes no sense to keep the branch and instead drop the default argument, since the overload exists to handle exactly this case. After either path, the `ISaveDataLoadedHandler.Loaded()` cast and `OnLoaded()` still run.

The only behavioural difference is that `new T()` is now built even when the key exists. The old code did that too, as the default argument, so nothing changes there. I am also deleting the header comment that lists ES3File members and refers to a stubs folder and a coordination note. It describes another component rather than this class, and the `using System;` line stays.

A test should cover two cases. With no stored key, `Data` is a fresh `T` and `Loaded()` fires. With a saved value, `Data` equals what was saved.